The shared repository base class has to serve as the common contract behind every table repository, and right now it does not quite work as one. GetIn ignores the repository's own table and always reads from Asset, so calling it on, say, the location repository returns the wrong rows. Callers also have to pass every search, ordering and company argument even when they want none. The aim is that generic calls behave the same for every table and can be called briefly.

Today GetIn builds its SQL with the literal "SELECT * FROM Asset WHERE id IN (...)", and its doc comment even admits that the table name is fixed rather than taken from TableName. That is fine for AssetRepository but wrong for every other subclass. Get already reads from SelectTableName, so GetIn should use the same source. That keeps select-side overrides, such as a view, consistent between the two calls, which TableName alone would not. The comment also has to change so it describes the new behaviour.

I want a generic IRepository<T> interface that declares defaults, for example GetAll(companyId, search = null, ...), GetCount(companyId, search = null) and GetMostRecent(companyId = null). The base methods need the same optional parameters, so a direct call on a concrete repository, such as companies.GetAll() in the new tests, compiles the same as a call through the interface. GetAll already forwards to GetAllCustom and GetCount to GetCountCustom with null ordering, so passing null for search should already mean no filter. I still need to confirm that the Custom variants treat null search and null order columns that way.

Subclasses probably refer to the logger as logger or Logger and to ASCDIR in various ways. I'll add protected aliases for repositoryLogger and turn ASCDIR into a property. I need to check that nothing uses ASCDIR where a compile-time constant is required. Tests should show that GetIn on a non-asset repository returns that table's rows, and that GetAll() and GetCount with no search return every row for the company.